The update thread's spin-wait timing drifts out of control: the smoothed error term feeds back on itself and grows with each frame, so the computed wait soon becomes meaningless. The error term should instead move by the measured update-to-present gap each frame, so the spin length stays usable.

Right now smoothedErrorTerm is updated by adding (smoothedErrorTerm minus the gap between lastUpdateTimeTimestamp and lastPresentEndTimestamp) times Math.Exp(-errorSmoothRate), about 0.975. Expanded, that is roughly 1.975 times the old value minus 0.975 times the gap. With a coefficient near two on its own previous value, any nonzero error roughly doubles every frame. updateThreadWaitTimeSeconds is the present duration minus this term, so it soon grows huge in one direction or the other. The spin then either runs far too long or is skipped every time.

I plan to drop the self-referencing part and subtract the gap, weighted by the same exp(-0.025), from the running term. That removes the doubling. I am not switching to a textbook exponential moving average because the intent here is to charge the observed gap against the error term. I'll update the comment to say this. A negative gap raises the term, and a wait that comes out negative still skips the spin, as the nearby example comment says. A test should check that one step changes the term by exactly minus exp(-0.025) times the gap, independent of the previous value, and that a steady gap no longer causes doubling.